The polygon math helpers carry clutter that makes them harder to read than they need to be. In the triangle-splitting code, the counter of surviving cut-line intersections has a name that says nothing about what it counts. The clipping path and CollapseTriangles do casts, an always-true filter and hand-built temporary lists that add nothing. I want these spots tidied so the intent is obvious at a glance, matching the naming cleanup going on elsewhere in the codebase. Every result must stay exactly as it is today, including the order of the polygons returned.

In the triangle split, after the intersections that land on a corner are set to null, the code counts how many of iAB, iAC and iBC are left in a variable called linesNotNull. It then branches on one remaining hit (the cut runs through a corner and the opposite edge) or two (the cut crosses two edges). The name describes a null check, not the idea, so I am renaming it to intersectionCount. The comparisons against 1 and 2 and the Debug.LogError fallback stay as they are.

In the clipping path, the triangulated pieces go through Where with rect.Overlaps on their bounds and then through Cast<Polygon>(). In CollapseTriangles the input goes through tris.Where(it=>true).ToList(). An early return for one triangle or none copies into a temporary list with AddRange, and the leftover freeTris go through Cast<Polygon>() at the end. Each of these is noise. Triangle is accepted wherever a Polygon sequence is expected: the existing AddRange of Triangles into a List<Polygon> already compiles, so the IEnumerable covariance for reference types covers the conversion. I can therefore drop both casts, call ToList() directly, use the Count property instead of the LINQ Count(), and return new List<Polygon>(listTris) in the early case. I am choosing not to rewrite the split branches or the merge loop. They work, and a wider refactor would risk changing which polygons come out and in what order.

Nothing here should change behaviour. The identity filter only copied, and the casts cannot fail for Triangle elements. The early return still yields an empty list for empty input and a one-element list for a single triangle, and each triangle keeps its reference. I will check that every consumer still compiles against the element types. A test should pin down the exact piece count and vertex order of the one- and two-intersection splits, the clipped output against a rect that only partly overlaps, and CollapseTriangles with zero, one and several triangles, so the results can be compared before and after.